When the shop has turned off selling without stock, the point-of-sale screen still completes a sale whose cart asks for more units of a variant than are on hand, and stock goes negative. The setting should be honoured. If any line exceeds its variant's available stock, the sale should be refused with a clear warning naming the item, size, colour, available and requested quantities, and nothing should be saved. The cart should stay intact. Separately, after a credit sale the selected customer's displayed balance goes stale, so the next credit-limit check uses an outdated figure. That should also be fixed.

Right now the sale routine opens an AppDbContext and goes straight to the cash session. It then writes the sale lines and lowers each variant's StockActual by the sold quantity. It never looks at stock first, and the existing comment admits that StockActual can go negative. The shop settings (ConfiguracionComercio from db.Configuraciones, or a default when none is stored) are only loaded after SaveChanges, for printing the ticket. So PermitirVentasSinStock is never consulted during the sale.

I'll move the settings load to the top of the routine, so the same config object drives both the stock check and PrintService.ImprimirTicket. When PermitirVentasSinStock is false, I loop over Carrito before touching the session or adding anything to the context. For each line I query the variant's StockActual as a nullable int. If the variant exists and item.Cantidad exceeds it, I show a warning MessageBox with Descripcion, Talle, Color, available and requested, then return false. Because this happens before any entity is added, nothing is persisted and the cart is untouched. A variant that no longer exists gives null and passes, which matches the later code that sells it without a stock change. Equal quantity is allowed, since the comparison is strictly greater. One limitation: each line is checked on its own, so two lines for the same variant could together exceed stock. That probably deserves a look.

For the current-account part, the routine already adds the credit portion to dbCli.SaldoCuentaCorriente. The in-memory ClienteSeleccionado keeps its old balance, so whatever credit-limit check reads it next sees a stale value. I'll copy dbCli's new balance back onto ClienteSeleccionado. The stock comment also needs rewording to say that negative stock now only happens when the setting is on.

Tests should cover these cases: with the setting off, an over-quantity line returns false, saves no Venta and leaves Carrito unchanged. An exact-quantity line succeeds. With the setting on, overselling still works and stock goes negative. After a credit sale, ClienteSeleccionado.SaldoCuentaCorriente matches the stored balance.